When a book's orchestra player or staff-image player has an empty "fondos" map (no slideshow images), opening it throws, and its tracks never load or play. A player with no slideshow images is a valid setup. Such players should still open, show their tabs, and load and play their audio with no errors.

OrquestaScript checks whether the file at imagenes["0"] exists before loading the first slideshow texture. ImagenPentagramaScript reads imagenes["0"] at startup, and reads imagenes[key] in loadNewImage. Each of these indexes the dictionary blindly. With an empty "fondos" map the setup code adds a "999999" entry, but "0" is never present, so the lookup throws KeyNotFoundException. That aborts the rest of start-up, and the audio tracks are never wired up. The fix is to guard each lookup with ContainsKey. In OrquestaScript the guard goes into the existing condition. In ImagenPentagramaScript a missing key falls back to an empty path, and the existing File.Exists check already skips an empty path. I prefer that to wrapping start-up in try/catch, because a catch could also hide real failures. The "999999" sentinel still stays out of the way. loadNewImage needs the same guard, since later slides can also be missing.

The test opens both players with an empty "fondos" map and runs a frame. It checks that the orchestra tabs are "Todos" and "violin.png". It then loads the violin tab, toggles play, and runs for a second. It asserts that the tab's audio is playing, that the staff player's clip is 2 seconds long, and that no exceptions were logged.